The ads wrapper exposes several public methods whose names are misspelled: the interstitial display call, the Unity Ads initializer, and the AppLovin rewarded-video load and show calls. Every caller has to copy these typos. That makes the API awkward to find and easy to call wrongly, and anyone who types the obvious spelling gets a compile error. The methods should have correctly spelled names, and every caller in the project (the GUI level buttons, the ad initializer, and the wrapper's own level-event helpers) should keep working with no change in behaviour.

Today AdsManager defines ShowInterstitail, InitUnityadd, LoadApLovinRewardedVideo and ShowApLovinRewardedVideo. Each is a thin pass-through. ShowInterstitail shows the AdMob interstitial if it is loaded. InitUnityadd calls Advertisement.Initialize. The two AppLovin methods call AppLovin.LoadRewardedInterstitial and AppLovin.ShowRewardedInterstitial. The names are simply misspelled, and that spelling has spread to every call site. In GUIManager, the level-select handlers Level1 through Level9, plus two other button handlers, each check PlayerPrefs "Removeads" == 0 and then call ShowInterstitail. The adInitialize component calls InitUnityadd and LoadApLovinRewardedVideo during setup. Its showAdmobInterstitial and showApplovinAD wrappers call ShowInterstitail and ShowApLovinRewardedVideo.

I'm going to rename in place to ShowInterstitial, InitUnityAds, LoadAppLovinRewardedVideo and ShowAppLovinRewardedVideo, and update every caller at the same time. I considered keeping the old names as [Obsolete] forwarding shims. The callers I know of are all in this project, though, so the shims would only leave two spellings of each method around with nothing needing them. A clean rename lets the compiler show me any reference I missed, which a shim would hide. The method bodies stay exactly as they are, so runtime behaviour is the same. That includes the Removeads gate in GUIManager, which still decides whether the interstitial is attempted.

Inside AdsManager, the helpers Levelcomplete, Levelpaused, Levelquit and levelfailed call ShowInterstitail, so they need the new name too. I'm deliberately leaving their odd casing, such as the lowercase levelfailed, and the adInitialize method names alone. Renaming those is a separate decision that could affect other callers. In GUIManager I only need to replace the same one-line call in each handler; nothing around it changes.

The risk to watch is references the C# compiler can't see. Unity UI Buttons wire OnClick handlers by method name in serialized scene or prefab data. If any button targets an AdsManager method directly by one of the old names, that binding would quietly break. AdsManager is a plain class, not a MonoBehaviour, so it probably can't be an inspector target. Still, the scenes should be checked for the old strings, and so should any SendMessage or reflection use. The GUIManager and adInitialize methods that buttons probably point at keep their names, so those bindings are unaffected.

For verification, the real check is that the project compiles with no remaining references to the misspelled identifiers. A search across scripts and assets should come up empty. A small play-mode or edit-mode test could pin down that AdsManager exposes the four correctly spelled public methods. It could also check that the Level handlers still try an interstitial only when Removeads is 0. On a device, I'd confirm that a level button still shows the AdMob interstitial and that the AppLovin rewarded video still loads and plays.